When I open an existing person contact for editing, the gender, race, hair colour and eye colour lists and the street direction and street type boxes do not show what was saved. Business contacts lose their street direction and type the same way. The phone-type and other-ID-type lists also need their lookup values. The details window has the same gap. Each list should offer the items from its lookup table, start with nothing chosen for a new contact, and show the saved choice when an existing contact is opened. Otherwise a user who edits and saves a contact can quietly wipe these fields.

Today the form load in frmAddEditContact switches off AutoGenerateColumns on the grids and reads field-label overrides. Nothing there gives the ctlAbbreviatedDropDown controls (ctlGender, ctlRace, ctlHairColor, ctlEyeColor, the phone-type and other-type controls) or the plain ComboBoxes (cbDirection, cbStreetType and their business versions) any items. When the entity loads, the "PERSON" branch fills the name and address text boxes and the phone grid, and "BUSINESS" does the same for its address. Neither branch touches these lists. So the saved Gender, Race, Hair_Color, Eye_Color, Street_Direction and Street_Type values have nothing to match against and are never shown.

I'm giving ctlAbbreviatedDropDown a Load_Data(tableName) overload that reads the Dispatch_V2_DictionaryList lookup, using ItemID as the value and Item as the display. It clears the selection after loading. I'm also adding a shared Dictionary_List function, because the street boxes are plain ComboBoxes, not the custom control, and I want them to use the same "Direction" and "StreetType" lists as the call window's address lists. Converting those boxes to the custom control would be more churn than needed. A small private Bind_Street_List helper sets DataSource, ValueMember and DisplayMember and clears SelectedIndex, so the four boxes don't repeat those lines. The business phone-type list and the two controls named CtlAbbreviatedDropDown1 and CtlAbbreviatedDropDown2, whose names are unclear, get PhoneType and OtherIDSType the same way.

Ordering matters. The lists have to be bound before Selected_Value or SelectedValue is set. The binding goes at the top of the load routine, and the entity branches then set the values. I believe the entity load runs after form load, but I should check that. Clearing the selection to -1 keeps a new contact blank instead of defaulting to the first row. If a saved value is empty or doesn't match any row, setting the value should simply leave nothing chosen, but that deserves a look. frmContactDetails needs the same loading and selection so that both windows agree.

A test should add a person through the call window's contacts tab. It sets gender, race, hair colour, eye colour and a phone type, then adds a phone. It then opens Edit and Details and reads the displayed text. It should assert that the edit form shows the expected names, such as "Female|Asian|Red|Green|Cell", and that the details form shows the same.